The play test for a shot that touches the hoop cheats today. It moves the backboard into the rising ball's path so that the bounce can be checked, because no real shot ever touches anything on its way up. That checks the ball's bounce against a fake obstacle instead of the real rim. The test should use a shot that comes down on the rim in the unaltered scene. It should then check that the bounce turns the ball upward and damps it as intended, that depth freezes, and that the wind stops acting afterwards.

The test currently swipes at the wind-corrected aim, waits for the wind to show its push, and then teleports the backboard just above the ball. It compares the velocity after that contact with the velocity it sampled just before. That only works because of the teleport. With the scenery now laid out so the rim is wide across at hoop height and sits at the level's offset, a real swipe slightly past the aim should come down on a rim sphere. That lets the test stop rearranging the scene.

I swipe a tenth of a unit of wind past the aim, in the wind's direction, and keep the early check that the wind is still pushing after 0.6 seconds. I put a Probe on every rim object, which means making SceneryTests.Probe internal and having it keep the first contact's velocity as a vector. Then I step in 0.01 steps, at most 300 times, until some rim has recorded a hit. The velocity at contact is the baseline, not a sample taken before the ball came down.

From that baseline I check several things. The ball is moving upward right after the contact, so the speed into the rim is turned back out. The sideways speed is now a third of the speed at impact, to 4 places. The vertical speed lies between 0.8 times the impact speed minus 0.5 and 0.8 times the impact speed. The constraints equal FreezePositionZ. The check that x stays constant over the next 0.2 seconds stays as it is, to show the wind no longer pushes.

The engine test that did this with a hand-built hoop is now covered here, so it can go.